The price-base parsing code uses one-letter local names (o, p), and similar terse names run through the shutter form and the formula evaluator. Readers have to decode what each variable holds. Rename locals to descriptive names so the code is easier to read and maintain, with no change in behaviour.

This method parses the JSON into a JObject called o and maps it to a PriceBaseClass called p. It returns null when colors, profiles or tableProfiles is missing. Otherwise it fills LastUpdate from updateData.lastUpdateDate through DataBase.ParseDate and returns p. Any exception falls into the catch. Nothing here is broken. The only issue is that o and p say nothing about what they hold, and the same habit shows up in the shutter form's loops and in Calculate and ConditionSolver. I'm renaming across those places in one pass so the style stays consistent.

I'm choosing root and priceBase. They describe the JSON document and the result, and priceBase matches the existing DataBase.priceBase naming. The rename has to be purely local. The null checks, the token path, the "" fallback, the out target and the return value all stay exactly as they are. No public member changes, so callers are unaffected. No new test is needed. Existing parsing tests should pass unchanged, especially those for null on missing sections and for LastUpdate being set.